The search-folder reader still tests each child element's namespace against `Constants.TypesNamespace`, which the library is moving away from. This class needs to compare against the types-namespace value the rest of the library is switching to. Parsing must behave exactly as before. Every known child in the types namespace must still be recognised. Same-named elements in other namespaces must still be skipped. The reader must still stop at the closing or empty `SearchFolder` tag. Any drift here would leave folders half-populated or break the read loop.

Right now the `SearchFolder` reader loops over the XML and fills fields from elements it recognises. These are `FolderId`, `ParentFolderId`, `FolderClass`, `DisplayName`, `ManagedFolderInformation`, `EffectiveRights`, `PermissionSet`, `DistinguishedFolderId`, `PolicyTag`, `ArchiveTag`, `TotalCount`, `ChildFolderCount` and `ExtendedProperty`. Each branch requires a start element, a matching local name and a namespace URI equal to `Constants.TypesNamespace`. The exit test after the branches uses the same constant. It looks for a `SearchFolder` node in that namespace that is either an end element or an empty element.

What I need is to drop the dependency on `Constants.TypesNamespace` in this class and compare against the newer types-namespace value, which here is `Namespace.t`. Sibling readers are getting the same treatment, and they refer to the types namespace through differently named members. I'll treat those as their own concern. I still need to confirm that `Namespace.t` holds exactly the same URI string as the old constant. The comparisons are plain string equality, so any difference in the value changes behaviour.

I'm doing a direct substitution at every comparison site, and I'm not touching the branch structure. Two alternatives come to mind. One is to keep the old constant as an alias. That would leave the old name in use, which defeats the point. The other is to switch to something like atomised names or namespace lookup through the reader. That would change how matching works, and it goes well beyond swapping a constant. The comment above the branches says that matching on both local name and namespace is what makes foreign-namespace elements get skipped. A like-for-like swap keeps that rule intact.

The exit check is the edge case that worries me most. The comment says an empty `SearchFolder` has no end tag, so the `IsEmptyElement` test is the only way out of the loop in that case. If the new value ever failed to match, the loop would probably never see its stopping condition and would keep reading past the folder. That is why the exit test has to change together with the branches, not on its own. The branch comparisons fail differently. A mismatch there would not throw. Every branch would fall through, and fields would quietly stay at their defaults. The `TotalCount` and `ChildFolderCount` parsing, the `DistinguishedFolderId` parse and the `ExtendedProperty` handling keep their existing logic; only the namespace they are gated on changes.

Besides this file, any other reader that still uses `Constants.TypesNamespace` needs checking so nothing keeps referring to it. That includes the readers this one constructs, such as `FolderId`, `RetentionTag` and `PermissionSet`. Only when nothing references it can the old constant be removed or left unused.

A test should parse a `SearchFolder` whose children are all in the types namespace and check that every listed field is filled in. That includes the integer counts and a `DistinguishedFolderId`. A second case should put a same-named element such as `DisplayName` in a different namespace and confirm it is ignored. Two more cases need to pin down that the loop ends properly. One is a self-closing `SearchFolder` element. The other is a `SearchFolder` with an explicit end tag followed by sibling content, where the reader must stop at the end tag and leave the following content unread.